Reading crawler UI values such as light intensity, exposure mode, digital zoom, picture enhancement, picture flip or laser power sometimes reports an invalid result and returns the stale value, even though the device answered. It also waits the full timeout. This happens when the device answers quickly. Acknowledgements for other commands are missed the same way. Separately, setting a new distance sends a value the device reads wrongly, because the float's byte order is not what the device expects. Reads and acknowledgements should be seen however fast the device replies, and the distance should arrive correctly.

Today the query path sends the telegram first and only then arms the wait. For the UI value reads, the code calls SendDataToServer and then waitForData. waitForData sets m_WaitCmd to the command and calls waitForACK, which in turn sets m_ResponseFound to false before looping until it becomes true or msTimer passes the deadline. The existing comment already admits the flaw: if the ACK lands between the send and that reset, it is wiped and the loop runs into the timeout. The same holds for the data reply. If the receive handler processes the reply before m_WaitCmd is assigned, it has nothing to clear back to 0. Then waitForData sets it afterward and waits for a reply that already came. The read returns the old m_val field with isValid false.

The fix is to arm both markers before the bytes leave. I reset m_ResponseFound inside SendDataToServer, right before m_TCPComm.SendDataToServer, so every send path benefits and waitForACK just polls. For m_WaitCmd, each read case assigns the command just before sending, and waitForData stops assigning it. I considered passing the command into SendDataToServer and setting m_WaitCmd there. But not every send expects a data reply, and setting it there would leave m_WaitCmd pending for plain set commands. Keeping it at the call sites makes the expectation explicit.

Edge cases need care. Any other caller of waitForData that relied on it setting m_WaitCmd will now wait on whatever value m_WaitCmd already holds, probably 0. That would end the wait at once with no real reply. I need to check every call site and set m_WaitCmd before sending there too. Resetting m_ResponseFound in SendDataToServer also means a late ACK from an earlier telegram can still arrive after the reset and satisfy the next wait. That is no worse than before, but it is worth knowing. I should also check whether the receive handler touches m_ResponseFound or m_WaitCmd on other threads without synchronization. If those fields are not volatile, the polling loops may not see updates reliably, and that still needs a look.

For the distance command, BitConverter.GetBytes yields host byte order, which is little-endian on the usual targets. The device probably expects big-endian, so I reverse the buffer before sending with command 0x34. Checking BitConverter.IsLittleEndian would make this robust on other hosts. The unconditional reverse matches the deployment platform, but I should make sure any float decoding on the receive side is consistent with this order.

A test should use a fake server that replies with ACK and data immediately on receipt. Each UI value read should then return isValid true with the new value, well inside cTimeoutResponse. Another test should capture the distance telegram and check that the payload holds the float's bytes in big-endian order.